The three play-test suites (map, run and social) each carry their own copies of the screen helpers: checking whether a part or a piece of text is on screen, counting matches, tapping an element, reading its rectangle, capturing printed output and looking up a store product id. These copies have drifted apart. Some match a bare name whole, some match any substring, and the social suite taps differently from the map suite. I want one shared set of these helpers on Play, used the same way by every suite, so tests behave consistently and new suites don't copy them again.

Today Play gives tests only Do, Start, Until and Screen, which returns the ScreenDump lines. Each test class builds its own Shows and Tap on top of that, the map and social classes also their own Count, Rect and print capture, and the copies differ. MapJobsTests wraps the name in quotes so a bare name matches whole. SocialJobsTests matches any substring, and its Tap picks a point that no other listed button's rectangle covers. RunJobsTests has a Regex-based TapButton that just taps the centre. Map's ShowsText compares upper-cased text and turns a newline into an escaped \N. Social's version compares case-sensitively. Sku is private to the run suite, and the map suite hardcodes a product id string instead.

I'm putting one version of each helper on Play. The tests can then use them unqualified through a static import of Play. The hard part is the part matching. Callers pass either a bare sprite or text name, or a fragment that already has quotes in it, such as `button "continue_esc_btn"`. So Part leaves a string alone if it contains a quote and otherwise wraps it in quotes. That keeps the map suite's whole-name behaviour and still accepts the run and social fragments. For Tap I'm keeping the map version. It probes a 9 by 9 grid inside the rectangle and asks GUIManager.GetObjectOnTouch which button is on top, and it accepts a point when that button's normalState.name matches and its xTotal lies within 1 of the rectangle's x. Asking the real hit test is more faithful than the social suite's rectangle-overlap guess. Since the part may now be a fragment, the name to compare is taken from between the first pair of quotes on the matched line, not from the argument. If no grid point hits, it falls back to the centre.

For print capture, the map suite's Heard took command strings, but the social suite's Printed takes an Action. The Action form is more general, so that's the one I keep. The map suite's buy-lives call becomes a lambda that taps and then waits. Sku moves over unchanged, reading IAPManager's private products field by reflection, and the map suite uses it in place of its literal id.

There are some edge cases. Tap still throws through ElementAt when there are fewer matches than the index asks for, which is acceptable in a test. Field assumes the `key=value` tokens are separated by spaces, the same as before. Social's ShowsText becomes case-insensitive, which only widens what it matches. TapFromLeft stays in the map suite but now calls the shared Tap and Field.

The three suites drop their local copies and add the static import. The run suite's TapButton call becomes Tap. The social suite's Count and Tap calls need a look, because a bare argument is now matched whole and no longer as a substring. The existing suites are the check: they should pass unchanged through the shared helpers, especially the overlapping-button taps on the map and the quoted button fragments in the run suite.